The soil summary shows the wrong laboratory ksat. That value is stored with the saturated permeability data, but the summary reads only the unsaturated permeability row, so the user's lab ksat goes missing. The summary should report the saved lab ksat next to the SWCC and ksat lab point counts.

GetUnSaturatedPermeability currently returns only what SQLprovider.GetUnSaturatedPermeability selects. Its callers, probably the soil summary (SoilInterested), also read Laboratory_ksat from that table. The value is actually kept with the saturated permeability in SV5_Permeability_k, so it arrives missing. I could rewrite the provider's SQL as a join, but that query may serve other callers. So I keep it as is and run a second parameterised select of Laboratory_ksat from SV5_Permeability_k by SoilGUID, using the GUID's byte array. Then I add a Laboratory_ksat column and fill every row from it.

I add the column only when both tables are non-null and the column is not already present, so a future query that includes it is left alone. If no saturated row exists, each row gets DBNull. A test should save a soil the way the program does: both permeability rows, three SWCC points and two ksat points. It should then check that the summary reports ksat 0.0000025, SWCCPoint 3, ksatPoint 2, and that k is true.